Under Mono, the project's link list grid ignores its table style. It shows raw data set columns instead of the styled ones, so the Open button column never appears and links cannot be opened from the grid. The grid should show the styled columns under Mono as well.

At present BindList reloads linkListDataSet from ResourceData.LinkList, then assigns dgLinks.DataSource and after that DataMember = "Table". Under Mono, setting DataSource on its own binds the grid to the whole data set right away. By the time the member is set, the table style's column styles (the Open button column among them) have been dropped. The fix is to pass source and member in one call to SetDataBinding(linkListDataSet, "Table"), so the grid never binds to the bare data set. I will keep the comment that "Table" must match the style's MappingName.

There is a second problem. Mono attaches column styles only at bind time, so the columns that SetModifiedColumns adds in LinkList_Load are probably not bound. I will call BindList again after SetModifiedColumns and before AutoSizeGrid. A test should host LinkList, find the "Open" column under the "Table" style and click the first cell. For a missing file with no opener on PATH, the error message box should appear.